In TestPlayerAnimations, the track-index constants are named BASE_TRACK, AIM_TRACK and MODIFIER_TRACK, but the fourth one is called DRAW_ORDER. It reads like an animation or a draw-order value, not a track number. The name should make clear that it is a track index, matching its siblings.

TestPlayerAnimations defines four constant track indices for the Spine animation state. Three end in _TRACK, but index 3 is plain DRAW_ORDER. Where it is used, next to a local string called drawOrderAnimation, PlayAnimationOnTrack(DRAW_ORDER, ...) and _skeleton.state.ClearTrack(DRAW_ORDER) read as if they took a draw-order setting rather than a track slot. This is a naming problem only. The value 3 and the logic stay the same: play the draw-order animation on that track with loop set to true when the string is non-empty, otherwise clear the track.

I'll rename the constant to DRAW_ORDER_TRACK rather than add a comment, because the suffix is already the convention the other three follow. It is a private const, so the two uses in the draw-order branch are probably the only references. The compiler will catch any I miss. There is no behaviour to test. A build, plus a quick play check that the draw-order track still plays and clears, is enough. This fits the other naming cleanups being made alongside it.